Several UI test classes each carry their own private copies of the same helpers: running a parameterised SQL statement against the Jet test database, filling a DataTable from a query, reaching a form's private member by name, walking all nested controls, and answering an InputBox. The copies are identical apart from small signature differences, so a fix to one drifts from the others. I want these helpers defined once and used by every test class, with each test behaving exactly as it does today.

In this test class, Exec opens an OleDbConnection on Conn, adds each value as a positional parameter named "p" and runs ExecuteNonQuery. Query fills a DataTable through an OleDbDataAdapter. Part reads a property or field by name using reflection, AllControls flattens the control tree recursively, and Answer types into the first TextBox of a window and sets DialogResult to OK. The sibling test classes hold the same code apart from the optional connection string that two of their Query copies take, and each of them also repeats Source and TypeInto. This duplication is the whole problem; there is no behavioural bug.

I plan to keep Exec and Query as thin instance wrappers here, because many call sites inside the class use them. They will forward to a shared JetTestDb.Exec(Conn, sql, values) and JetTestDb.Query(Conn, sql). Passing the ParamArray array straight through hands over the same array rather than wrapping it, so the parameter order is kept. Classes whose Query accepts an optional connection string pass If(conString, Conn), which keeps that override working. Part, AllControls and Answer leave this class completely. Source stays here, because its signature takes Object, which differs from the Form-typed copies elsewhere, and it now calls a shared Part. That shared helper has to be reachable without qualification, probably through a module or an import, and I still need to confirm that. Imports of OleDb and Reflection may become unused here and need checking.

Because every test class changes together, the shared helpers must reproduce the old semantics exactly: positional "p" parameters, and Part falling back from property to field with the same binding flags. The existing UI tests are the check. They should pass unchanged, including the statements that run with no parameters and the lookups that only succeed through the field fallback.